Two destination-migration tests each build their own copy of the same SQL that seeds a second BES server of the destination domain, BES-DST-02, and the two copies have already drifted apart in the SRP id. The seed data should be defined once and shared. The same cleanup applies to a duplicated byte-array comparison in the transporter code.

Today the bulk-migration test and the SMTP-backed test each pass a hand-written string to SqlServerStandIn for "BESDest". The string inserts a ServerConfig row with Id 2, a 'Base' capability and a BASReferences row linking 902 to reference 2. The only difference is the SRPid: S11111111 in one test and S33333333 in the other. The Domains class already holds the shared fixtures for these tests, such as the Xsd path and Manifest(). So I'll add a public const there, SecondDestinationServer, with a short doc comment, and have both tests pass it. A const works because the SQL is fixed text. I'm settling on S11111111. The second test probably doesn't assert on the SRP id, but I still need to check that it keeps passing with the shared value.

In the production code, the policy-matching loop has a private SameBytes that does the same job as UserMigrationHandler.EqualByteArray. I'll make EqualByteArray internal and call it for both the public and the private key, then delete SameBytes. I still need to confirm that the two helpers agree when the lengths differ. The existing tests should pin down that policy lookup still returns the matching row's Id, and 0 when nothing matches.